The UI test classes for the module menus, module panel and wave picker each build the same setup by hand. Each one loads the demo song, creates a 1280x760 root window with an input manager, injects them into the static resources by reflection, and makes an uninitialized game. The copies have drifted. The module menu tests don't join the graphics collection, and they wire StaticResources differently from the wave picker tests. I want one shared, correct setup for every test that drives the UI, and the duplicated helpers removed. The import-failure test should also check the actual reason in the status message, not just its prefix.

Right now ModuleMenuTests builds all of its own fixtures in its constructor. It creates a WindowElement sized 1280x760 and a fresh InputManager, then uses reflection to write StaticResources.InputManager and StaticResources.RootWindow. It starts SongRepository loading, switches to SynthDemoSong, and lazily creates a RalriTorGame with RuntimeHelpers.GetUninitializedObject into a nullable static. It also has private copies of Choose, Tree and the text-lookup expression. ModulePanelTests repeats almost exactly the same code, and WavePickerTests has a variant of its own. Three copies that nearly match is the real problem. ModuleMenuTests isn't in the "graphics" collection, so it relies on the assembly-wide non-parallel setting rather than the shared GraphicsFixture. It also never gives StaticResources a graphics device or a theme.

The fix is an abstract DemoSongWindow base class that takes a GraphicsFixture. It calls StaticResources.Initialize with the fixture's device, the root, the input and a ThemeColors, instead of poking private setters. It also sets the game's private root field, so that views which call back into the game can find the window. It exposes song, synth and the first chain device, along with the helpers Tree, TextOf, Press, Mouse and Choose. I'm not using an xUnit class fixture here. The tests need a fresh root, input and song for each test, which a constructor-based base class gives me for free. Only the uninitialized game is shared, as a static readonly field, and it is never run, because a second running Game would take the shared device's window.

For ModuleMenuTests I add [Collection("graphics")], derive from DemoSongWindow, and reduce the constructor to building the SequencerView from the inherited root and input. I delete Choose and Tree, since the base provides them. Panel no longer needs the null-forgiving operator on game. The Square Bass assertion switches to TextOf. The using directives shrink to match.

A few edge cases. Choose still has to assert that the chosen item is enabled before invoking it, so a disabled menu entry fails loudly rather than silently doing nothing. TextOf returns an empty string when there is no text trait value, and that keeps the Contains predicate from throwing on elements without text. Because the game instance is now shared for the whole run, I need to look at whether any state it holds, such as an open module panel, leaks between tests. ModulePanelTests' Frame now goes through game.OpenModulePanel, so the root field does have to be set on every construction.

Other files move at the same pace. ModulePanelTests and WavePickerTests become primary-constructor subclasses of DemoSongWindow. The FileMicrophone module initializer leaves WavePickerTests, and setenv moves onto TestData together with a DataFile helper. Those probably still need checking that the microphone setup happens before any audio opens.

On the tests themselves, I tighten the import-failure assertion so the status line must begin with "Could not import \"notes.txt\": The bundle is damaged". That pins the user-facing reason, not just the prefix, so a regression that swallows the error detail gets caught. The successful import still expects "Imported \"Demo Synth\"". The undo test keeps checking that adding to a channel is a single undoable step and that the new module's name appears in the sequencer window.